The test harness that drives the device forms under Mono answers queued dialogs from inside its timer tick. This causes two problems. A dialog opened by an answer, such as a login form that leads on to a message box, never gets answered, so the test hangs. An answer that throws is lost without a trace. Tests need nested dialogs answered reliably, and need a failed answer to show up as a visible failure.

Right now Tick walks the open forms. When a form matches the type at the head of the answers queue, it dequeues the answer and calls it on the spot, inside the tick. After that it posts an empty BeginInvoke to wake the dialog's loop, and only if a handle exists. Mono fires no timer again while a tick is still running. So if the answer opens another modal dialog, for example miLogin_Click leading to a message, no later tick comes to answer it, and the test stalls. The match can also fire while the form's Load is still running, because Load may pump messages before it finishes. In that case the answer touches controls that are not ready yet.

I will move the answer out of the tick. I will BeginInvoke the answer on the form so the tick returns and the timer keeps running for any nested dialog. I will also match only once the form has been shown, by reading Form's private shown_raised field through reflection. That is probably Mono-specific, and the field is read without a check that it exists. If the answer throws, I will record a message starting "Answer to" in Messages, echo it to stderr, and close the form so the test does not block. The wake-up invoke stays, but now it is guarded by !f.IsDisposed, because the answer may have closed the form. The tests' teardown should assert that no "Answer to" message was recorded. A login test that answers LoginFrm through CheckLogin should pin this behaviour down.